The quote panels (the Hong Kong relevance panel, the related-news panel, the price detail tabs, the price panel and others) call their shared helper through a one-letter alias, `H`. Their mouse handling goes through a generic gesture routine fed with lambdas. Readers can't easily see which helper is meant or what a click or double-click on a list actually does, and stepping through it in a debugger is awkward. The panels should read as ordinary WinForms controls, with the helper named in full and each list's click behaviour visible at a glance. What users see must not change.

Today `HKRelevance` imports `QuotePanelHelper` under the alias `H` and calls everything through it: `NewNewsList`, `NewRelatedList`, `NewSideBySide`, `RowsFitting`, `ShowNews`, `ShowRelated`, `Raise`. The constructor wires both lists through `H.OnGesture`. The news list passes `false` and a lambda that raises `UrlClick` with the row's `QuoteNews.Uri`. The related list passes `true` and `OnRelatedOpen`, which sets `FocusGoods` from the row tag and raises `FocusGoodsChanged`. The boolean is probably the single-click versus double-click switch, but a reader has to open the helper to find that out. That indirection is the real problem, and the alias adds to it.

My plan has two parts. First, I drop the alias everywhere and write `QuotePanelHelper.` in full. That is purely textual and changes no behaviour. Second, I replace each `OnGesture` call with a plain, named event handler. I could keep `OnGesture` and just give it a clearer name or an enum instead of the bool. That still leaves the actual behaviour hidden behind lambdas, while conventional `control.Event += handler` wiring is what anyone maintaining WinForms code expects to read.

For the news list I subscribe to `MouseClick` in `m_News_MouseClick`. Only a left click leads to a row lookup, via `QuotePanelHelper.RowAt(m_News, e.Location)`. If a row comes back I raise `UrlClick` with that row's `Uri`. For the related list I subscribe to `DoubleClick` in `m_Related_DoubleClick`. `DoubleClick` carries no location, so I call `RowAt(m_Related, null)`. This probably resolves against the current cursor position or the selection, and I need to confirm that the helper accepts a null point that way. The body of the old `OnRelatedOpen` moves into that handler, guarded by a null check. A click or double-click on empty space below the last row must stay a no-op rather than throw on a null `Tag`. I still need to check that the old gesture path ignored non-left buttons the same way, so right-clicks do not start opening news.

The other panels need the same treatment. In the related-news panel, the news list handling matches this one. The related list's double-click raises `FocusedRowOpen`. The relevance link moves to `LinkClicked`, which raises `RelevanceDetailOpen` with a `RelevanceExpress` for `m_Goods`. `PriceDetailTabControl` gets `DoubleClick` handlers on `m_Trades` and `m_PriceVolume` that call `OpenTradeDetail` with `DetailTrade` and `TradeAnalyse`, plus the same `LinkClicked` wiring. `PricePanel` and any remaining users of the alias need the same rename. Once every caller is converted, `OnGesture` is probably unused, and I should check whether to delete it from `QuotePanelHelper`.

One subtlety: moving the relevance link from a generic mouse gesture to `LinkClicked` also means keyboard activation of the link now fires the event. That seems like an improvement rather than a regression, but I need to keep it in mind. In the price detail tabs, the old lambdas for the trades and price-volume lists ignored the row entirely. Their double-click handlers need no row lookup, so a double-click anywhere in those lists still opens the detail.

Tests should pin down the behaviour that must survive. A left click on a news row raises `UrlClick` with that row's URI. A right click, or a click on an empty area, raises nothing. A double-click on a related row sets `FocusGoods` to the row's goods and raises `FocusGoodsChanged` once. A double-click with no row under it leaves `FocusGoods` untouched. In the other panels, the link click raises `RelevanceDetailOpen`, and double-clicking trades or price-volume requests the matching `TradeDetailType`.